The CRM connector has two gaps. When contact metadata is turned into an Atlas entity, a lookup field such as accountid does not say which entity it points to, so users building queries cannot follow the link. Also, an insert where a field is marked as unique does not seem to go through every row the way a plain insert does. A lookup should name its target entity, and a unique-field upload should try and log each row like an ordinary upload.

ToAtlasEntity turns an EntityMetadata into an Atlas entity whose Fields carry an Attributes dictionary. For a LookupAttributeMetadata, the Targets are probably not passed through to those attributes. I will record the target under "EntityReference". The test loads contact.metadata.xml and sets accountid's Targets to just "account", so it only checks the single-target case. Lookups with several targets, such as customer-type fields, or with none need a deliberate decision. I should not guess a value for those, and I should check how other connectors fill this attribute.

For uploads, the existing test already shows the baseline. With a session from SessionWithoutConnection, UploadData returns one TransactionLog. It holds an ErrorMessages entry for each row, and each entry has two messages. When lastname carries the "UniqueField" attribute, the insert probably goes down a separate path that first looks up an existing record. That path seems to stop early or handle errors in its own way instead of letting each row fail on its own. I want it to reach the missing connection once per row and log the failure as the normal path does, not to special-case the lack of a connection.

The new test should insert two rows, "Smith" and "Jones", with lastname marked unique. It should assert a single log, two error entries, and two messages in each entry, the same shape as the upload without a unique field. Related session behaviour elsewhere, such as AX company switching after a failed query, is covered by its own tests.